The progress-record loader in Jilu_Script has a misspelled method name: it reads "Form" where "From" is meant. It should read correctly, so that anyone scanning the script for how saved details get loaded finds it easily and is not misled by the typo.

In Start-like setup code, Jilu_Script checks whether the save file exists. If it does not, it creates an empty file and calls CreateDetails. Otherwise it calls LoadDetailsFormPath(mSaveFileInfoPath). That method reads the file with File.ReadAllText into duqu_neirong. A comment notes that content under 4 characters is replaced by a default string before parsing. The only problem is the name. "Form" is a typo for "From", and it makes the method awkward to search for. I am renaming it to LoadDetailsFromPath and changing nothing in its body.

The method is protected, so a subclass may call or hide it by the old name. I still need to search the project for any other references, including derived classes, before I finish. The call site in this file must be updated too. Behaviour does not change, so a compile check is enough. A quick run should confirm that an existing save file still loads and that a missing one is still created.